Adding an assembly mesh whose mesh file is malformed, or one that was never resumed, should fail with a clear InvalidOperationException. For a malformed file, the message should point to the offending file and line. The container must stay unchanged. Without this, bad input is hard to diagnose.

The test already checks that the container rejects an out-of-range mesh index and a missing container path, and that its mesh has 12 nodes. I want to extend it to cover bad input to AddAssemblyMesh. I write a mesh file whose second line is a kTet4 element that lists only three node ids. Then I resume an AssemblyMesh from that root and expect an InvalidOperationException whose message contains ".mesh:2", meaning the file suffix and the line number. I also pass a fresh AssemblyMesh that has never been resumed and expect the same exception type.

The important property to pin down is atomicity: after both failures, GetNumberOfAssemblyMeshes must still be 1, and the node count must still be 12. A partial add would corrupt the container. The parser and AddAssemblyMesh probably need to report the line location and validate the whole mesh before committing. I still need to check that in the implementation; the test only pins down the message substring and the unchanged counts.